If I press Cancel while an update is downloading, the download keeps going in the background and the installer opens anyway. The update window also tries to set its result after it has already closed. Cancel should really cancel: the installer must not launch and nothing should fail.

Right now `CheckUpdaterWindow` awaits `Task.Run` on `_action` and then sets `DialogResult = true` no matter what. If Cancel closed the window during the download, that assignment lands on a window that is already closed, which WPF probably rejects with an exception. Separately, `DownloadUpdate` opens the saved file itself with `Process.Start` on the pool thread, so the installer launches whether or not the user cancelled. The `Action<string>` has no cancellation token, so the download cannot be stopped. Threading one through would mean a wider signature change, and the wanted outcome does not need it: the download may finish, as long as the file is not opened afterwards.

In the window, I set `DialogResult = true` only while `IsVisible` is true. A closed window keeps its false result. `DownloadUpdate` then just records the path in a static `_updateFile`. The caller opens the file only when `CheckUpdaterWindow.Show` returns true and `_updateFile` is not null. If the download throws, `DialogResult` is never set and `_updateFile` stays null, so nothing is launched. The doc comments on both sides need the same wording. A test should pin down two cases: a cancelled offer whose download later completes opens nothing and does not throw, and a completed offer opens the saved file.